The setup checks whether the download folder exists, and creates it if missing, before it has worked out where that folder should be under the GB installation root. The installation files then go into a folder that may not exist. The wanted outcome is that the folder under the detected installation root always exists before installation starts.

Right now the startup code checks PathDownloads with DirectoryExists and creates it if needed. Only after that does it set PathDownloads to GetPathConBarraFinale(PathGbExe) plus "Prog\GB_Setup\FilesInstallazione\". So the existence check runs against whatever PathDownloads held before, which is probably an empty or default value. The folder actually built from PathGbExe is never created at this point. That folder depends on the installation root found in the loop just above, so it can easily be missing on a fresh machine.

The fix is to assign the path first and run the existence check afterwards. I want the check to stay where it is rather than creating the folder lazily wherever downloads happen, because later steps probably assume it already exists. GetPathConBarraFinale already adds the trailing backslash, so a PathGbExe with or without one gives the same folder. CreateDirectory also builds missing parent folders. A test should start with no folder and a given PathGbExe, and check that the FilesInstallazione folder under that root exists once this block has run.